On the maintainable item interface, U_ResourceType and U_ItemType are exposed as raw strings. Callers have to know and type the database codes by hand. Both should be typed enum values, like U_AssignedObjects already is, so the allowed codes are fixed in one place and wrong values cannot slip through.

Today the interface declares U_ResourceType and U_ItemType as string. The implementing class reads and writes them with Get<string>() and Set(value). Every caller therefore passes raw codes, for item type N, T or P. A typo is only caught in the database, if at all. U_AssignedObjects already shows the better pattern: it uses YesNoType and goes through the generic Get<T>. I'll give U_ResourceType the existing Enumerators.ResourceType. For U_ItemType there is no suitable existing enum, so I'll add a local ItemType with DatabaseValue attributes mapping N to None, T to Resource (a tool used as a resource) and P to PhysicalMeter.

The interface and the implementing class must change together. The UI code that assigns these properties probably also needs updating to use enum members. I still need to check that ResourceType's database values match what @DORBEFEN_OMIT stores. A test should add an item through the screen, find it again, and confirm no error appears.